Parsed beam data is sometimes corrupted. The receive loop appends packets to the shared byte list while `resolve()` reads and parses that same list on another thread, so frames are lost or misread. Each packet section also adds more bytes than it holds. Received frames need to arrive intact and be parsed consistently.

The receive loop calls `ReceiveFrom` into a 10KB buffer. When more than 800 bytes arrive, it appends a 0x5a marker and a copied chunk to `All_Content_byte` for each section marker it finds at bytes 48–49 (0xe8/0x03 or 0x4a/0x03). `resolve()` walks and parses that same list. These probably run on different threads, and `List<byte>` is not meant for concurrent use, so a read can see a half-appended frame. I'll add one private lock object and take it around the whole packet-handling block after `ReceiveFrom` and around the body of `resolve()`. The blocking receive stays outside the lock so the parser never waits on the network.

Each temporary `data__` buffer is currently sized to `recLen1`, the whole datagram length. The copy into it is probably a fixed section length, so the rest stays zeros and those zeros get appended as if they were data. I'll size the buffers to the section lengths, 1000 and 1000 − 158, which must match the copy counts. A test should feed a single packet and check that the list grows by exactly the marker plus the section bytes.